Sorting folders with GetFoldersAsync works for plain index names like "Region", but an index name with a space or "#", such as "Invoice #", probably does not reach the server intact. Sorting by any index name, e.g. "Invoice #_desc", should order results correctly.

The cabinet test currently sorts with "Region_desc" and expects Globex before ACME. That name is plain letters plus an underscore, so it never checks how the sort argument is carried in the request. My guess is that GetFoldersAsync puts the sort value into the query string without escaping it. A "#" would then start a fragment and cut off the rest of the query, and a space could break or change the value, so the server sees a wrong or missing sort.

I'll check how the sort value is built into the URL and escape it, rather than limiting which index names callers may pass. Other query values such as the search text probably need the same escaping, so I'll look at those too. The test should sort by "Invoice #_desc" and still get Globex then ACME. That does not pin down the exact index name arriving on the server side, only that Globex still comes before ACME. The existing check that SearchIndex 3 finds no "acm" stays as it is.